The backend test class has become a grab-bag. It takes the database fixture through its constructor only to read one flag. It pins the concrete factory class name. Its profession test also covers update and rename, and its lazy-loading test scans every province row in the shared test database. I want that class cut down to the backend plumbing: initialisation, the generic DAO operations, transaction states and lazy loading. The domain DAOs (users, configuration, logs, patients, employees and so on) should get their own tests, so that a failure points at the right layer.

Today the backend test class gets the shared DatabaseFixture through its constructor and keeps it in a field. It needs the fixture for one thing: reading StateBeforeInit in the initialisation test. That property is an instance property with a private setter, set in the fixture's constructor. The domain tests I'm adding in a separate class use the same "Database" collection and have no reason to take the fixture. So the initialisation flag should be readable without injection. I'll make StateBeforeInit static and drop the constructor and field here. The fixture is still built by the collection, so the property is assigned once before any test reads it. I should still confirm that the collection definition registers it as a collection fixture and doesn't rely on constructor injection to create it.

The initialisation test also asserts that the factory's type name is "NHibernateDAOFactory". That ties a behavioural test to a class name. The connection-state assertion and the two checkConnection calls, one with good connection info and one with wrong info, already show that init set up a working backend. I'll drop the name check rather than keep a brittle string comparison.

The base DAO test goes further than the generic layer. It checks Assert.Same on SelectById, which relies on the session's identity map. It also renames the entity, calls Update and queries through SelectProfessionByName, which is a profession-specific lookup and not part of the base DAO. I'll keep the generic surface: Save, SelectPropertyValueLike with the case-insensitive flag, SelectPropertyValueEqual, SelectAllByResulftMax with a limit of 1, Delete, and a null SelectById afterwards. The variable gets a domain name, professions, so the test reads more clearly next to the new ones.

In the transaction test, the third save uses SaveOrUpdate with TransactionState.End. The point of the test is the Begin/Continous/End sequence, so I'll use Save for all four calls and keep the method under test uniform. The names become "Tx 1" through "Tx 4". That edge case matters. SelectDiagnosisByName("tx ") has to match all four names through the trailing space, and exactly three must survive, because the fourth is begun and then rolled back through TransactionManager. The expected count of 3 stays.

The lazy-loading test ends by asserting over SelectAll(false) that every province has its National initialised. In a shared database that other test classes also write to, an assertion over every row is at the mercy of whatever else is in the table. It's also the only use of System.Linq, so the import goes with it. The three targeted checks stay: SelectById with true and false, and SelectByIdWithNOPicture leaving Picture uninitialised. Those pin the lazy flag down on known rows. The NationalEntity no longer needs a name, and its DAO can be created inline. I should check that the mapping and schema allow a national without a name, or the save will fail.

Outside this file, DatabaseFixture needs the static property, and the new domain test class covers users and modules, configuration and licence-key rows, log date ranges, patient search and summaries, and employees. Tests there should pin down behaviour the backend class no longer checks, such as exact counts from date-range and birthday queries. Every test in both classes has to keep working against shared data, which is why assertions target rows the test itself created.